Several widely used shared types in this codebase have opaque three-letter names that say nothing about their role. Examples are the text component (TDF), the task tag used to cancel running animations (SLA), the task system's static manager (YLA), the per-task object (ULA), the UI helper class (MQF), the pool (FAF) and the service base (TLF). Every screen, including the shop tab controller, has to be read with these decoded by hand. We want them given descriptive names across the project so the code reads plainly. Behaviour must not change at all.

The shop tab controller shows the problem. Its title text field is typed TDF. The shared slide animation handle is an SLA built with the string "shop_slide_in_animation". When a tab is selected, the controller does three things. It cancels that handle through YLA.GA, clears both incoming scroll containers with MQF.GA, and starts SlideContent via MXF.Z, passing an SLA array. Inside the coroutine it registers a resetter through ULA.Current.XA and tweens with ULA.LA over 0.25 seconds. None of these names tells a reader what they do. You have to already know that SLA is a task tag, YLA the task manager, ULA the current task object, and MQF a UI utility class that clears children.

I'm renaming the types themselves so callers update everywhere: TDF becomes MyText, SLA TaskTag, YLA TaskManager, ULA TaskObject, MQF ChameleonUtil, FAF PoolManager and TLF Service. I considered adding type aliases or thin wrapper types that forward to the old ones. That would leave two names for the same thing and invite drift, and some of these are components fetched with GetComponent, where a wrapper would not work. A straight rename keeps Unity serialization intact, because serialized fields reference the script asset by GUID, not by class name. That assumes each class stays in its file and the file's meta is kept, which I should confirm for MyText in particular.

Member names stay as they are: GA, XA, LA, WA, JA, SA, and the MXF.Z entry point. Renaming those too would blow up the scope. Each call must resolve to the same overload as before. ChameleonUtil.GA still takes a Transform in the shop and a container elsewhere. The YA extension method moves onto MyText. Every file that touches these types has to change together: the title bar frame, the animated rewards service, the event tabs controller, the utility class itself, and others. The utility class also references its own static buffer and the task system by name, so those inner references need updating. The exception text "You should use Task.GenericTween instead" stays untouched.

There is nothing new to test functionally. The build compiling cleanly is the main check. After that, a quick pass in the editor should confirm three things. Prefabs holding MyText fields still bind. Switching shop tabs still cancels the previous slide and runs the 0.25-second slide, while reselecting the same tab rebuilds without sliding. Skipping reward animations still cancels through TaskManager and runs the completion callback.